The two methods that load the weather databases are named ReadWth1 and ReadWth2. The names do not say which method reads Default.xml and which reads Custom.xml. Inside the Custom.xml reader, the XmlTextReader and its attribute-count variable are still called readerW1 and iw1, which suggests the Default file. A reader of the code has to open each method to see which file it handles. I want the method names and local names to state which database each one reads. Behaviour must not change.

Right now ReadWth1 fills the default city lists from Default.xml and sets dftWthRead once it has parsed the whole file. ReadWth2 reads Custom.xml into cstCity, cstLoca and cstLand, then into cstNames, and sets cstWthRead. The second method's reader is named readerW1 and its attribute count iw1. That is probably copied from the first method, and it makes the Custom path look like it touches the Default file. Each method's closing comment repeats the old names. The caller in the database-selection handler runs them as "if(!dftWthRead) ReadWth1()" and "if(!cstWthRead) ReadWth2()". Those two guards are the only places I know of that invoke them.

I will rename the methods to ReadDftWth and ReadCstWth. That matches the existing dftWthRead and cstWthRead flags and the dft and cst prefixes already used on the lists. Adding comments to the old names would also explain them, but comments can drift from the code. Merging the two methods into one that takes a file name is a larger change. The two methods fill different fields, and each has its own caching flag, so merging would be more than a rename. In the Custom reader I rename readerW1 to readerW2 and iw1 to iw2, and I update the End comments to match. Nothing else changes: the same files, the same three-attribute check, the same lists, and the flags are still set only after a full parse.

The caller's two guarded calls must switch to the new names, or the project will not build. I also need to search the project for any other references to ReadWth1 or ReadWth2, such as other forms or designer code. To test, selecting Default and then Custom should still fill the city list from each file exactly once. Switching back to a database already loaded should reuse the cached names and not read the file again.